The subtype enums that code uses to look up game objects have drifted apart. The same concept appears under several different enum names and spellings. Terrain subtypes, for example, go by three different enum names, and special objects by two. The tutorial step code has the problem too, looking up soil plots, the singer stage and the food truck through these mismatched names. This makes it unclear which definition is authoritative and makes it easy to pick a wrong or stale value. I want each entity family's subtypes to come from one consistently named definition, with lookup behaviour unchanged.

The tutorial step switch in this file does several object lookups by subtype. Each one casts an enum member to uint and passes it to SCGameObjectManager. Case 49 fetches soil plots through GetGameObjectsOfEntitySubType using SCFarmItemsSubType.eSCFarmSubTypeSoilPlot. Cases 113 and 114 fetch the singer object through SCSpecialTypes.eSCSpecialSinger and then pass the same value to ShowSpecialObjectOfType. Case 135 fetches the food truck through GetGameObjects with SCTerrainEntitySubTypes.eSCTerrainTruck plus an actor entity id. Each of these names comes from a different family of enums, and other code refers to the same subtypes under other enum names.

The root cause is duplication. Special objects are referenced through both SCSpecialTypes and SCSpecialSubTypes, and wine counter appears both as eSCSpecial_WineCounter and as eSCSpecialTypeWineCounter. Terrain shows up as SCTerrainTypes, SCTerrainType and SCTerrainEntitySubTypes. Appliance subtypes use SCApplianceSubType. Because every call site casts to uint, the compiler cannot notice when two enums disagree on a value. A wrong pick would quietly return an empty list, and the tutorial step would then skip the work guarded by its count check.

My plan is one "…SubTypes" enum per family: SCFarmItemSubTypes, SCSpecialSubTypes, SCTerrainSubTypes and SCApplianceSubTypes. Every lookup should point at that enum. I could keep the old names as aliases, but that keeps the ambiguity this work is meant to remove. Moving the references also means any leftover use of a retired name fails to compile instead of drifting. Member names follow the eSCSpecialType… pattern, so the singer lookup becomes eSCSpecialTypeStage.

That rename needs the most care. "Singer" and "Stage" are probably the same object, since the surrounding code calls AddSomeXpToSingerStage. Still, I need to confirm that eSCSpecialTypeStage has the same numeric value the singer subtype had. Otherwise steps 113 and 114 would find nothing and would never open the special UI. The same check applies to every other member I move: the soil plot, the truck, the wine counter, and each terrain and appliance member. The names changing is fine, but the uint values have to stay the same, because saved objects carry these subtype numbers.

The other call sites have to move in step. These include the wine counter notification lookup, and the terrain plot, range and separator helpers in the object manager. They also cover the parking lot special lookup, crop and special-object handling during save, the appliance lookups in the animation code, and terrain checks while loading the layout. One spot in that loading code still compares against SCApplianceType.eSCApplianceTypeCooking, and I should decide whether it belongs in the appliance subtype enum too. Once no references remain, the old enums can be deleted. Any files not yet touched still need a look for stray uses.

Testing should first check that nothing refers to the retired enum names. Beyond that, it should run the tutorial through step 49 and confirm soil plots are still found. Steps 113 and 114 should open the special UI for the stage object. Step 135 should still find the food truck terrain. A save and reload should keep wine counter data and crop states, and the restaurant separators and parking lot should still unlock by terrain group.